The editor-facing connection-state names point at the wrong states: "Connected" means fully synchronized, "Active" means still connecting, and "Synced" means the link is up but the settings are not read yet. The names should match what editors actually see, so state checks read correctly.

In eConnectionState, each of the five numeric states has an eConnState_* name, and some also have editor aliases. Inactive sits on Disconnected. Active is set to eConnState_Connecting, Synced to eConnState_LinkUp, and Connected, Online and cscSynchronized to eConnState_Synchronized. The doc comment follows that mapping too. So a check for "Synced" passes before the settings and TMEM are read, and a check for "Connected" waits for full synchronization. I want Connected to mean the link is being built, Active to mean the link is up while settings are read, and Synced to mean synchronized. Inactive, Online and cscSynchronized keep their current values.

I only move the aliases and rewrite the summary. The eConnState_* names and their numeric values stay as they are, so anything stored or compared by number keeps working. Renaming the base members would touch far more code. The risk is that every existing use of Active, Synced or Connected now quietly changes meaning. I need to review those call sites, probably switching the ones that mean "fully online" to Online. A test should pin each alias to its numeric value: Connected=1, Active=3, Synced=4, Online=4. The build also trips over a duplicate OBStdFont12b field in the font class, so I drop the repeated declaration.